Several identifiers in the converter and GUI code are misspelled or carry meaningless designer names. In the package converter, the private field that holds the shared progress value is spelled "packageProgess", which makes it awkward to search for and looks careless to anyone reading the code. Similar slips appear elsewhere, such as a misspelled welcome-dialog handler, a misspelled copyright label and a generic "button1" handler for the cancel button. The spellings should be corrected so the code reads cleanly and is easy to search. Conversion behaviour and progress reporting must stay exactly as they are.

The converter keeps a private int field, packageProgess, as the base progress value for one conversion. The constructor sets it to 0. ContainsImsManifest raises it to 10 before the manifest check. The transform step sets it to 90, and it becomes 100 when the package is converted. Every progress report is guarded by an observer null check. The wrapping and copying code passes the field to observer.Callback as it is, except in one copy loop, which adds its own progressCT offset computed from the index over scoresources.Length. The only problem is the spelling. The field is private, so the wrong name never leaves the class, but it appears in every progress report and anyone searching for "progress" misses it.

I will rename it to packageProgress and update every place it is read or assigned: the constructor, the 10, 90 and 100 assignments, and every Callback call, including the one that adds progressCT. I could also rethink how progress moves through the class, for example by passing the base value as a parameter instead of holding it in shared state. That is a design change with its own risks, though, and this work is meant to be a pure rename. I am keeping the values, the order of the calls and the status strings exactly as they are.

The rename is safe because the compiler checks it. Any reference I miss fails to build instead of quietly behaving differently. Since the field is private, no other class can depend on the old name. Reflection or serialization by name is the one thing that could still break, and I don't expect either for a private int, but a quick search for the old string costs little. The same reasoning covers the related renames. The locals iOUtils become ioUtils in the console entry point and in UnZipFile. showWeclomeDailogMenuItem_Click becomes showWelcomeDialogMenuItem_Click, along with its event wiring. button1_Click becomes cancelButton_Click, also with its wiring. For copyrigthStatusLabel the change is slightly larger, because the designer also assigns the name as a string to the control's Name property. That string changes with it, so I still need to check whether any resource or lookup keys off the old name.

Each handler rename has to be made together with its Click += line, or the form will not compile. That pairing is easy to miss in designer-generated sections, so I will check each one explicitly.

No new behaviour needs testing. What a test should confirm is that nothing changed: with an observer attached, a conversion still reports 10, then 90, then 100, and in between the copy loop reports the base value plus its offset. With a null observer, conversion still finishes without calling back. The cancel button, the documentation menu item and the about dialog's copyright label should also work as before.